The controllers name the envelope's "created" code inconsistently. Most use StatusCodeEnum.Created_201, while the object-tax controller uses StatusCodeEnum.Created201. The shared response-code definition under CYDEVEX.Transverse.Models.Response.BaseApi is now organised as a ResponseCode type with a plain Created member. The database API controllers should reference that definition so the project builds and every 201 insert envelope uses one consistent name. The HTTP behaviour must not change.

Right now this controller imports CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode as a namespace. Its Insert and BulkInsert actions return StatusCode(StatusCodes.Status201Created, …) with an envelope built from StatusCodeEnum.Created_201. Since ResponseCode is probably a type holding the enum, a namespace import no longer resolves StatusCodeEnum. I'll switch to a using static on ResponseCode so the nested StatusCodeEnum is reachable unqualified and the call sites stay short. Fully qualifying every reference would work too, but it would clutter each return line. I'm keeping the separate StatusCode namespace import as it is.

The member is now Created, not Created_201 or the Created201 that the object-tax controller uses. So each insert path in every controller has to move to StatusCodeEnum.Created: resource physical, type data, preference, detail block home, document workorder, option response, object tax, and any others that reference the old names. The HTTP status stays Status201Created, and the bodies and absence of a Location header stay the same. Only the enum member the envelope uses changes. Comments that name the old member should follow, so nobody searches for a name that no longer exists. A test should assert that a single insert and a bulk insert both return HTTP 201, with the envelope code matching the created value and the data being what the service returned. Compiling the solution catches any reference I've missed.